GetEmployeeShiftReport always returns a serialized result whose IsSucceed flag is false, even when the shift report is built and Entity is populated. Callers should be able to trust the flag, so it needs to report success whenever a report is actually produced.

Today GetEmployeeShiftReport creates a ServiceResult with IsSucceed set to false and never changes it. The cached shift number takes precedence over the service lookup. When both are null or empty, nothing is built and the failure is correct. But when a report is built, Entity is filled and the entries are stored in _shifts, yet the flag still says failure. The existing comment even tells callers to ignore the flag and read Entity, which is a workaround, not a contract.

The simplest fix is to set IsSucceed to true right after _shifts is assigned, inside the branch that builds the report, and to update the header comment. I keep the false default so the empty shift-number path still fails. Callers that relied on reading Entity keep working. Any caller that treated the flag as meaningless probably deserves a look. A test should check both paths: a valid shift number gives IsSucceed true with Entity populated, and missing shift numbers give IsSucceed false.